Calls such as node.GetFramePulse() and controlNode.PostStateMachineEvent(id) no longer compile cleanly because two equally applicable extension definitions now exist for them. Each call should resolve to a single extension definition, with the current behaviour unchanged, so the extension layer builds again.

Right now this class declares GetFramePulse(this AbstractNode) and PostStateMachineEvent(this ControlNode, string) as extension methods. CommonNodeExtensions holds the extension form that callers are meant to bind to, so an extension call probably gets two matching candidates and the compiler reports an ambiguous call. The behaviour I must keep: a ControlNode returns its own pulse; a ContainerNode reuses or creates a child ControlNode with a fixed Id, so repeated calls share one pulse; other node types throw. PostStateMachineEvent sends a ParamEvent<string> to the node's StateMachine.

I could delete these methods or rename them. Either would break any caller that names this class explicitly. Dropping only the `this` modifier keeps the bodies and the plain static calls working, and it takes the methods out of extension lookup. I still need to check every call site for both names. The SceneObject PostStateMachineEvent now takes a string too, so I must confirm which overload a ControlNode call binds to. Tests should pin down the pulse cases above and check that the event id reaches the state machine.